Across the NSX policy model wrapper types, Equals compares the stored JSON text ignoring letter case, but GetHashCode hashes it case-sensitively. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so the two agree.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but usually get different hash codes. That breaks the Equals/GetHashCode contract that hashed collections rely on. JSON values and keys are case-sensitive anyway, so ignoring case was never right. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that would keep treating different payloads as equal, so I'll switch Equals to StringComparison.Ordinal.

The stale comments claiming the hash and Equals disagree on case have to go. I'll keep the parts that stay true: equality is still text-based, so whitespace or key order differences make equal content unequal, and a null string still throws in GetHashCode. The same edit applies to every wrapper with this pattern, and any remaining ones still need a look. A test should check that two wrappers differing only in case are unequal. It should also check that identical text gives equal objects with equal hashes.